The start screen does not show its totals panel properly. Other parts of the form use names for the sum panel and its cash, quotation, invoice and daily, weekly and monthly sales figures, but those names never point at the controls on screen. They should refer to the existing panel and labels so the start screen lays out and fills in.

Right now `InitializeComponent` builds `TableLayoutPanel1` and the caption labels `LblCaption`, `LblCaption1` and `LblCaption3`, and then ends after `ResumeLayout`. The rest of `frmStartControl` talks about `ItemPanelSum`, `lblSumCash`, `lblDailySales` and the others. VB names are case-insensitive, so `ItemPanelSum` and `itemPanelSum` are the same field. Nothing assigns those fields, so they stay Nothing. `LayoutStartPanels`, which is about to handle `MyBase.Load`, takes `ItemPanelSum` as its panel and would fail on it. Any code that sets the figure labels would fail the same way.

I could rename the designer controls, or rewrite every caller to use `TableLayoutPanel1` and the caption labels directly. Both touch far more code than binding the names once. I bind them at the end of `InitializeComponent` so they are set before Load runs. The pairs deliberately share one label each: cash and daily sales use the first caption, quotations and weekly sales the second, invoices and monthly sales the third. Whatever code writes those pairs needs a look, because a write to one name shows up under the other. I also need to confirm where these fields are declared. A test should check that after construction each name is not Nothing and is the same instance as its designer control, and that loading the form raises no exception.